The RunHub's healer is never exercised by the room tests, so there is no coverage of whether it heals by the player's healing upgrades once a world is done. A test should show that using the healer restores the percentage of max health that those upgrades grant.

The room tests already cover the RunHub's prisoner NPC, but the host only builds that NPC in the RunHub. Before this test can do anything, the host needs a RunHub healer part placed away from the prisoner, on the other side at x -8. The test then starts a run and marks narrative 4 as shown so the RunHub's first dialog is out of the way. It sets upgrades 40 and 42 to level 1 and sets one world completed, since the healer probably only acts once a world is done. Then it loads Scene.RunHub.

To check healing, I make the player lose 60 health and record the result. I use the HubHealer found in the scene, wait, and assert that health rose by 40% of max health, within one decimal place. My understanding is that upgrade 40 gives 30% and upgrade 42 gives 10%, so the total pins down that both are summed. I should still check that reading of the upgrades against the healer's code. The test also asserts that no engine exceptions were logged.